A scripted drag always lets go the moment the finger reaches its target, so a test cannot hold a dragged body still there first. In Matematicas4b a pizza released mid-air should drop from where it was let go, no higher, and a test should be able to check that.

Today `Finger` presses on the start point and moves in `n` steps, `seconds` divided by the frame time. On the last step it is at the target. It then releases straight away. `Drag` passes only a duration, and the script's drag command reads only a start, a destination and optional seconds. So a body is always released while still moving. Whatever the game keeps of the last touch delta or velocity can carry the pizza past the release point. I want an optional trailing rest time. After the `n` moving steps the finger runs `r` more frames. During those frames it sits clamped at the target (the lerp factor is capped at 1) with a Stationary phase, then releases. A rest of zero keeps the old behaviour, and so does `Hold`, which goes through the same loop. I will probably make the rest a default parameter so `touch` and other callers need no change.

Some scene builders set rigidbodies kinematic. The duck parts probably want `gravityScale = 0` instead, and the Matematicas3 ball builder should drop its kinematic setting. Those probably need checking so bodies behave as they do in play. The test should find a spawned pizza and drag it to 0,2 over 0.3 s with a 0.5 s rest. After a second it should assert that the pizza is gone or sits no higher than about 2.1.